The live class launcher reads poorly. Its local names say little: the array of running live-class processes is called `newFiltered` in two places. The launch timer is `timeToStart`, and an unused `status` holds the result of the visibility check. One process check filters the list again with the same condition it was just filtered by. The error-report call has a null-conditional on an exception that cannot be null. The caller in the Courses page names its launcher instance `state`. Please tidy these so the intent is clear, with no change in behaviour, logging or error reporting.

In the method that kills running live-class processes and in `LaunchLiveClass`, the code gets all processes and keeps those whose `ProcessName` contains `AppConstants.LIVE_CLASS_NAME`. It stores them in `newFiltered`. Nothing about that array is "new", so I'll call it `liveClassProcesses` in both places. In `LaunchLiveClass`, `isStarted` is computed by running `Any` over the filtered array with the same `Contains` predicate again. That is the same as asking whether the array is non-empty, so `liveClassProcesses.Length > 0` says it directly and gives the same result.

For the timing, `timeToStart` reads like a duration, but it is the moment before `Process.Start`. I'll call it `startTime` so it pairs with `endTime`. The result of `ProgramVisibilityDetector.DetectVisiblity` goes into `status`, and nothing reads it, so I'll await the call and drop the variable. The await stays, because the elapsed-time check depends on waiting for it. That check compares `totalStartTime` against 40 seconds. I'll leave the threshold and its branch alone, since this is a clean-up and not a behaviour change.

In the catch block, `ex?.StackTrace?.ToString()` is over-guarded. A caught exception is never null, and `StackTrace` is already a string, so `ex.StackTrace ?? "No stack trace generated"` gives the same value. The message is an interpolated string with no holes, so a plain literal is enough. The logged text stays exactly as it is, which matters if anything downstream groups reports by that message.

The Courses page builds a new `LiveClassLauncher` on every tap and stores it in `state`. That is misleading next to the comment saying no state is shared, so it becomes `launcher`. Other callers probably need only a quick look, since no public signatures change. For tests, behaviour should be pinned down: `isStarted` is true exactly when a matching process exists, the kill path still kills each match, and the error reporter still receives the same message string and the stack trace or its fallback text.